The extract-equipment window no longer builds against the current base `Window` class. It still refers to the old background and frame/close members, and the base class no longer exposes those. The window should build again and behave as before. Its score label and its two buttons (give and inlay) must draw above the window background, and the frame/close element must still appear once the window has started.

Right now `ExtractEquipWindow` bases its depths on `windowBg.depth`. The `atrScore` label sits at +2, and `GiveBtn` and `inLayBtn` sit at +1. `OnLaterStart` also turns on `closeCallBack.gameObject` before setting the title. The base `Window` has moved its background and frame members to `abu` and `abv`, so every subclass still using the old names breaks. `ChargeWindow` is being moved the same way: `windowBg` becomes `abu` and `windowFrame` becomes `abv`. I'll follow that pattern here. Background-relative depths will use `abu.depth` with the same +2 and +1 offsets, so the layering stays the same, and `OnLaterStart` will activate `abv`. The names `abu` and `abv` are unclear, but they are what the base class offers now.

I could add alias properties with the old names on `Window` instead. That would leave two names for one object, and other subclasses are already moving to the new members, so I'll keep this window consistent with them. One point needs checking. Here `closeCallBack` maps to `abv`, while in `ChargeWindow` it is `windowFrame` that maps to `abv`. I need to confirm that `abv` really is the object this window used to activate, and not some other frame piece. For checking, the project should compile. When the window opens, the score label and both buttons should render above the background and respond to clicks, the frame/close element should be visible, and the title text should still be set.